Several PDF functions misbehave in everyday use. Text added to a new or just-opened PDF fails with a brush error unless a colour is set first, and a PDF opened from disk has no font either. Closing a PDF does not free its ID, so an automatically assigned ID is never handed out again. A long error from OpenPDF can run past the 120-character limit that callers size their buffers for. Streams and graphics objects are never released, and the assembly resolver is registered again on every call. All of this should work by default without leaking.

Today CreatePDF's internal routine sets up a document, a first page and an Arial 20 regular font, but it leaves Color unset. AddPDFText passes PBIDObject[ID].Color straight to XTextFormatter.DrawString, so calling it before any colour has been set fails with a brush error. The existing test even asserts that failure. The open path is worse: it loads the file with PdfReader.Open and picks the last page, but sets neither Font nor Color, so AddPDFText after OpenPDF has nothing to draw with. I'll default Color to XBrushes.Black in both places, and in the open path also set the same Arial 20 regular font used on creation. A font and colour set later by the caller will still override these defaults.

I'm not going to make AddPDFText itself fall back to black when Color is null. Setting defaults at the two points where an object gets a document keeps the state on PBIDObject[ID] complete and visible to anything else that reads it. A guard would have to be repeated in each drawing function. The test should add text to a fresh PDF, save it, and check that the page content has a black fill ("rg: 0 0 0"). It should also call AddPDFText straight after OpenPDF and expect success.

Closing currently disposes the document and sets PDF to null, but the PBIDObject slot stays occupied. The ID allocation used when CreatePDF gets -1 probably looks for an empty slot, so closed IDs are never reused. Setting PBIDObject[ID] to null after disposal fixes that. I need to check that IsPDF and a second ClosePDF on the same ID handle a null slot and still return 0, as the existing test expects. The new test creates with -1, closes, creates with -1 again, and expects the same ID back.

On resources: the AssemblyResolve handler opens manifest resource streams for PdfSharp and PdfSharp.Charting and never disposes them. AddPDFText and AddPDFImage create XGraphics from the page and never dispose it, and AddPDFImage leaves the XImage open too. A live XGraphics on a page probably gets in the way of the next drawing call on that page, and it may keep the image file locked. Using declarations are the smallest way to fix all of these. They run to the end of each block, after the draw and return, which is what I want.

Both exported entry points register CurrentDomain_AssemblyResolve on every call, so handlers pile up with repeated calls. Unsubscribing before subscribing is harmless the first time and keeps exactly one handler attached. I prefer that to a static flag because it adds no extra state.

Finally, the open wrapper's error branch copies TempChar into ErrorOutput with no length cap. Callers size their buffers for 120 characters plus a terminator, so I'll truncate to 120 before encoding, matching what the save path's test already requires. The test fills the buffer with 'x', triggers a long error path on OpenPDF, and checks that the message is exactly 120 characters. It also checks that the character at byte offset 242 is still 'x', which proves the write stopped after the terminator.